After undoing, making a new edit still leaves the old redo step available. Choosing Redo then brings back a state from before that edit, which can silently throw the user's new work away. Any new edit should drop the pending redo so Redo cannot apply it.

Right now, the overload that takes an UndoActionType builds an UndoAction with the viewer's current StartMsecs and EndMsecs and pushes it onto the undo stack. It never touches RedoActions, so a redo saved before the edit lingers. That overload is the natural place to drop it. When RedoActions is not empty, I release RedoActions[0] with ClearUndoAction and then clear the list before adding the new undo. The comment there speaks of a single step that could be redone, so releasing only the first entry probably matches how the list is used. That is worth confirming.

The catch is that the redo path calls this same overload to push the current state back onto the undo stack. With the new clearing, redo would empty RedoActions and then index RedoActions[0] on an empty list. So in redo I build the UndoAction myself, set only its type, and call the UndoAction overload of AddUndoAction directly, which skips the clearing. Its StartMsecs and EndMsecs are already copied from RedoActions[0] when UndoActions.Count > 0, so nothing is lost. When the undo maximum is zero, nothing is added, and the existing count check covers that.

I should check whether other callers of AddUndoAction depend on the redo list surviving. Tests should cover two sequences. First: undo, then a new edit, then Redo must do nothing. Second: undo followed by redo must still restore the state and its selection range.